The routine that sets up the world map's idle combat engine (the Systems object, the combat screens and grid, and the world info) lives among the scene builders. It belongs with the combat-scene setup it depends on. Keep its behaviour identical, and put it next to the combat code so the combat setup reads in one place.

WorldMapCombat currently sits in this part of the partial Program class, between the world map menu builder and SaveLoadScene. Its work is almost all combat wiring. It calls CombatScene for the TurnOrderUI, creates the tagged Units and Systems objects, points the CellGrid's TioUnitDeploymentGenerator at the units parent, adds CombatEngine and CombatEngineTIO, and hands over the turn order and the CombatUI transform. CombatScene lives in another part of Program, so anyone reading the combat setup has to jump between files. Because Program is a partial class, I can move the method unchanged to the end of the part that holds CombatScene, right after it, and its callers need no edits.

I am copying the method as it is: same summary comment, same order of calls, same tags and names. Relocation is the only goal. Nothing else in this part should need to change. Existing scene-build checks should still find the Systems and Units tags, the CombatEngineTIO references and the WorldInfo child exactly as before.